The palette format codec no longer builds against the current imaging framework. Its base types, stream type, saving-parameter type, options type and several enum members have been renamed to the new codec API, and the file still uses the old, partly unreadable names. The sibling codecs (SGI, XWD, the raster page codec) are being moved to the same API. This codec should compile and behave like them: same detection, header decoding, metadata, page creation and error reporting. Until then it blocks the whole formats assembly from building.

The palette codec derives from RasterFormatBase and implements the usual overrides: CanBeDetected, DecodeHeader, CreatePage, DecodePixels, GetPageCount, GetOptions, PrepareSavingParams and WritePage. Today these signatures use a stream type called ImageStream, a saving-parameter type called SavingParams, and two base types whose names are opaque strings. One is the header base that PaletteHeader derives from; the other is the options base that PaletteOptions derives from. The file also imports two namespaces named just b and c. The base class and the other codecs now expose EndianStream, ConversionResult, FormatInfoBase and Codecs.FormatOptions, so every override here stops matching its base signature and the file fails to compile.

The fix is a rename across the file, not a change to the logic. I swap the imports for App.Metadata and Codecs. I retype every override, the private decode helpers (DecodeBilevel, DecodeFourBit, DecodeEightBit) and PaletteHeader's public ReadHeaderFields to EndianStream. PaletteHeader now derives from FormatInfoBase and PaletteOptions from Codecs.FormatOptions. The constructor's unnamed registration call becomes RegisterFormat(), as in RasterPageCodec. I write Codecs.FormatOptions fully qualified rather than relying on the using. RasterPageCodec has a nested class named FormatOptions, and the qualified name keeps the intent clear and avoids any ambiguity. I could have added type aliases to keep the old names alive, but that would leave this file out of step with the others for no gain.

The enum members need the same care, because they fail to compile instead of silently changing. The resolution units become NO_ABS, which matches the "no absolute units, 0/1" pattern the other codecs use. The native data type becomes UINT32 on all six MTI metadata leaves. The compression property returns NONE. The decode-header fallback for a bad plane count throws WRONG_METADATA_FORMAT, and WritePage throws INVALID_COMPRESSION when the saving parameters come back null. The message strings and the CompressionId error parameter stay as they are.

The color space in CreatePage is the place I have to think hardest. The old MONO and BW members have no direct counterpart in the new enum. Both branches of the check on srcFmtHeader.i therefore end up as Indexed, which leaves the if/else with two identical arms. I keep the branch structure for now so the mapping is easy to revisit. It probably needs a look later: if a one-plane palette image should really get a different color space, that can be fixed there without touching the rest.

Several calls keep their current short names: the stream's a(IGByteOrder.Intel), the header's a(...) metadata accessors, base.a(...) in WritePage, ColorTableFactory.n and Header.nv. They still resolve against the current API. Whether they should move to readable names like ReadInt16 or Metadata, as RasterPageCodec did, needs checking, but it is not required for this codec to build. PrepareSavingParams still returns null on purpose so that WritePage reaches its error path, and I leave that as is.

Tests should first confirm that the assembly compiles with this codec registered. Then a small palette file should be detected by CanBeDetected and decoded with the expected width and height. The resulting page should have an Indexed color space and resolution units NO_ABS with 0/1 values. With ReadMetaData on, the metadata tree should hold six MTI leaves typed UINT32. A header with an unsupported plane count should raise WRONG_METADATA_FORMAT, and calling WritePage should raise INVALID_COMPRESSION with the compression id attached.